The report category page builds its HTML from string literals held in local variables with numbered names such as sHTM2 and sHTM3. The same name sHTM3 holds a table closing fragment in one method and a row/cell opening fragment in another. That makes the markup hard to follow and easy to mix up when editing. The variables should carry names that say which piece of markup each one holds, with the rendered output left exactly as it is.

In ShowReportCategories, sHTM2 holds a br followed by a table row whose cell spans two columns and contains an hr. It is a visual separator emitted after the directory link. sHTM3 in the same method closes the nested tables. Further down, a static-style helper that writes through page.AddLiteral reuses the name sHTM3 for a fragment that opens a row and a nowrap 8pt cell before the category loop. Neighbours like sHTMReportDirectory and sHTMFirst3 already use descriptive or semi-descriptive names. The bare numbers are the outliers, and the shared sHTM3 is actively misleading.

I'll rename these to sHTMSeparator, sHTMTableEnd and sHTMCellStart, updating each matching AddLiteral call. This is a pure rename of locals: the literals and their order of emission stay byte-for-byte identical, so no behaviour changes. I'm leaving sHTMFirst3 alone for now to keep the change narrow. Each variable is method-local, so nothing outside these methods is touched. The only check worth doing is that every usage in each method was updated, which the compiler will catch. I could also compare the rendered page HTML before and after.